The company list data services are hard to read because of poor local variable names. There is a misspelled `entityTypeWidthId`, a DTO named `...NoResult` that is actually the result, and opaque names such as `rAttachments`, `items1`/`item2`, `o`, `temp_e` and `cuerd`. In one place a return value is assigned to a variable that is never read again. Anyone working on this code has to decode these names before they can follow the logic. The names should say what each value holds. Behaviour must stay exactly the same: same mapping, same attachment handling, same ordering.

Several methods in the list data service share a pattern. `MapListDataToAsync` and `MapListDataItemToAsync` call `_entityTypeHelper.GetEntityTypeWithId` and copy `EntityType` and `EntityId` onto the DTO, but the local is spelled `entityTypeWidthId`. `MapWithDetailsToAsync` builds a `CompanyListDataWithDetailsDto`, fills `List` and `Items` (ordered by `Sort`) and returns it. Even so, the variable is called `companyListDataWithDetailsDtoNoResult`, which suggests the opposite of what it is. Nothing here is broken. The cost is in reading: each name sends the reader to check what it really holds.

The attachment update is the densest spot. It loads the current attachments, computes the file tokens that are no longer in `input.Attachments`, passes them to `RemoveAttachmentAsync`, and then links any input attachment whose token is not already present. The removal array is named `rAttachments`, even though it holds tokens and not attachments, so `removeTokens` describes it better. Inside the linking loop, the result of `LinkAttachmentToSopAsync` is assigned back to `attachment`, but the loop body ends right after and never reads it. I'll keep the awaited call and drop the dead assignment. The call still runs in the same order, so the side effect on the link is unchanged. I'm leaving the method name `LinkAttachmentToSopAsync` alone even though the "Sop" part is unclear here. It belongs to the manager, and renaming it would spread into other callers that still need a look.

The routine near the end resets item sort order for lists whose `EntityTypeName` equals the product template tree type string. It uses `items1` and `item2`. I'll rename them to `items` and `companyListDataItem`. The counter `m` starts at 0, goes up once per item in the order the repository returns them, and the list is saved with `UpdateManyAsync(items, true)`. None of that changes. The type name string contains "Manatement", which looks like a typo. That string is compared against stored data, so changing it would change which rows match, and it stays as it is.

The item service next to this one has the same problem, so I'm cleaning it in the same pass to keep the naming consistent. In `MapListDataItemToAsync` there, `o` becomes `entityTypeWithId`, matching the name used here. In create and update, the `GetEntityTypeDto` result becomes `entityTypeDto`, because it is a different helper result carrying `EntityTypeName`. The list option lookup `temp_e` becomes `listOption`, and `cuerd` becomes `createUpdateDto` before it is passed to `_extendPropertyAppService.CreateAsync`. I'm choosing names by what each helper returns rather than forcing one name everywhere, so the two different shapes stay distinguishable.

I considered going further, for example pulling the repeated entity-type copy into a shared helper. That would be a structural change mixed into a rename, and it would make review harder. Keeping this pass to local names and the one dead assignment means every edit can be checked by eye as behaviour-neutral. Since the variables are all local, renaming them touches no public surface or serialized contract.

No new test is strictly needed, but the existing coverage should confirm that these paths still behave the same. Mapping should set `EntityType` and `EntityId` from the helper, and details should return items sorted by `Sort`. Updating attachments should remove exactly the tokens missing from the input and link only the new ones. The sort-reset routine should assign consecutive values starting at 0 within each list. If any of these lack a test, the attachment diff is the one I'd add first.